The test scene builder keeps two near-identical registries and helpers for faking UI pointer events: one for slider press/release and one for button hover enter/exit. Tests and the host command runner must pick the right one. Unify them so one entry point drives any registered UI object's pointer triggers.

Right now the Scenes partial class has two copies of the same idea. The slider builder records its down and up actions in a presses dictionary, reached through Press. The venue builder records the menu buttons' OnButtonEnter and OnButtonExit in a separate hovers dictionary, reached through Hover. Each dictionary is cleared in a different place: presses in Build, hovers at the top of Venue. The Host command runner calls Hover for mouse enter/exit on objects without an enabled collider, and calls Press around setting a slider value. Since a GameObject is either a slider or a button, one map keyed by GameObject with an on/off pair covers both. I'll merge them into a single pointer dictionary and a single Pointer(go, on) method, cleared once in Build. Build runs before Venue, so clearing in one place should be enough, but the Build path into Venue still needs a look.

Venue's own clear and its using of System.Collections.Generic go away. Then every caller changes: VideoTests, VenueTests and Host. Existing tests should pin the behaviour down. Pressing a seek slider pauses playback and sets _isSliderDown, releasing it resumes and clears the flag, and hovering a menu button through Host still fires the enter and exit handlers.